The start note's setup code, and the tail rotation script that goes with it, are hard to read. Every position and size value is first put into a one-use local variable and then copied into the GUI texture inset or the transform. The variables add nothing, and each device branch is twice as long as it needs to be. I want the values written straight where they are applied. The note must end up at exactly the same depth, inset position and size on every device as it does today. The tail angle must stay the same too.

Right now `Start` declares `int z = 11`, copies `transform.position` into `temp`, and sets `temp.z = z`. Then, for each device branch, it declares `x`, `y`, `width` and `height` as locals. It reads `guiTexture.pixelInset` into a fresh `Rect` four times, sets one field from the matching local each time, and writes the rect back. The branches are iPad Air versus other large screens, iPhone 6 Plus, iPhone 6, iPad 2/mini, iPhone 5, and the older iPhone/iPod group. The companion `tail_rot_angle.Update` does the same with `int z = 10` before setting `eulerAngles.z`. None of these locals is read anywhere else. Each one exists only to be assigned once and consumed on the next line.

There is no bug here, only noise. Every branch repeats the same declare-then-copy pattern four times. That makes the actual numbers hard to compare between devices and easy to mistype when one branch gets tuned. Putting the literal on the assignment leaves only the numbers that matter, next to the field they set.

The code suggests a bigger option: merge the four read-modify-write steps on `pixelInset` into one `new Rect(x, y, w, h)`, or pull the whole branch into a helper that takes four numbers. I am not doing that now. Collapsing the four writes would change how often the inset is assigned. It would also assume nothing else in the rect matters, which holds for a full `Rect` but is a separate decision. A helper changes the structure of the method. I want this step to be a pure inlining whose result I can check by eye. A later cleanup can merge the branches, for example the iPhone 5 branch and the older-iPhone branch, which use identical values.

The one thing I need to check is numeric type. Several branches hold their values in `int` locals, such as -760, 260, 512, -380, 130, 256, -350 and 120. `Rect` fields and `Vector3.z` are floats. Today the int is implicitly widened to float on assignment. Writing the same integer literal directly does the same widening, and all these values are exact in float, so the results are identical. The float branches already use the `f` suffix, such as `-1013.84f`, `346.84f` and `683.008f`. Those suffixes must stay on the literals, or the plain double literal will not compile against a float field. The names `x`, `y`, `width` and `height` are block-scoped in every branch, so removing them cannot expose or clash with anything outside.

Beyond this file, the same pattern appears in `tail_rot_angle.Update`, and I am inlining its `10` the same way so the two scripts stay consistent. Other scripts in the project probably follow the same habit, and they are worth a look later. I am not assuming they need to change in step with this one.

A test should pin down, for each branch condition, that after `Start` the `guiTexture.pixelInset` has exactly the x, y, width and height it had before. For example, the 2732-wide case should give -1013.84, 346.84, 683.008 and 683.008, and the iPad 2/mini case -380, 130, 256 and 256. It should also check that `transform.position.z` is 11 while x and y are untouched. For the tail script, `eulerAngles.z` should read 10 after `Update`. Device generation is hard to fake, so the screen-width paths are probably the practical ones to exercise.